In the package-lookup helper in SysCommon, the local variables have misleading names. `bytes` holds a package count, and `ssbltIDwanted` holds each installed package's name. A comment had to warn readers about the first one. I'd like the names to say what they hold, so the loop reads correctly without that caveat.

Right now the SysCommon method gets the package manager from the current activity and fetches the installed packages list. It stores the list's size in an int called `bytes`, with a comment admitting that the name is wrong. Then it loops over each entry, reads `packageName` into a string named `ssbltIDwanted`, and compares that to the requested `package` with CompareTo. On a match it sets `result` and breaks. The meaning of `ssbltIDwanted` is unclear. I'm renaming the two locals to `packageCount` and `packageName` and dropping the comment, since the new name says what the comment explained.

This is a rename only, so the behaviour stays the same. The JNI calls, the loop bound, the CompareTo check and the break all stay as they are. I'm considering switching to string equality, but I'll leave the comparison alone to keep this a pure rename. Nothing outside these locals refers to them. A check that a known package still returns true, and an unknown one false, is enough.